Backing up an entire cloud (WebDrive) folder and refreshing cloud folders from the server do nothing useful today, because both fail with "not implemented" errors. Users need to be able to copy a cloud folder's local contents to a folder they pick, and to bring local cloud folders up to date with the server.

In the FunctionalityHandlers partial class, backupEntireWebDriveFolder, RefreshWebDriveFolder and DetermineRelevantSELiveFolderPaths are stubs that throw NotImplementedException marked W17. WebDriveProcess.Start throws as well, so no cloud operation can run at all. I am implementing these in a separate partial file dedicated to WebDrive refresh and backup, so the three stubs have to come out of this file or the class would define them twice. The W16 stub SendSynchronizedSpeechLiveDictationsToSRQueue is a different work item and stays here as a stub.

The backup takes the selected PhysFolderNode and copies its folder recursively into the target the user picks, overwriting files that already exist. It returns quietly when no physical folder is selected or the folder no longer exists, and shows copy errors to the user. RefreshWebDriveFolder runs on WebDriveProcess's thread and depends on Start getting a progress window, so Start and InitializeAzureController also need real bodies. Tests should cover the recursive copy, including nested folders and overwritten files, and the early return when there is no folder.